Three gameplay bugs need regression coverage, with fixes where the behaviour is wrong. A cube that swings between two limits under a parent that is not at the origin should move between those limits in world space. A target cube whose HP range is empty (minimum equal to maximum) should take the first colour instead of hitting a division by zero. The power-up aura blink should report that it has finished only once it is stopped, not while it is still blinking.

The mover takes its limits through `StartMoving(1f, 3f, 1f)`. The test I want puts a cube under a "Row" parent at x = 10 and expects the cube's world x to be 1 right after the call and 3 after one second. If the mover writes those values into the local position, the cube ends up near 11 to 13. So I expect the limits to be applied as local offsets today. I need to check the mover and make it work in world position. That way, cubes placed under rows keep working, and so do the parentless cases that already pass. The test asserts the start value to three decimals and the end value to two, which allows for frame-step drift.

For the colour, `TargetCube.Init` with hp, min and max all equal to 5 probably computes a fraction as (hp − min)/(max − min). That is 0/0, which gives NaN or a junk index into `colorMeshes`. I will guard the empty range so it maps to index 0. The test rents a cube from the loader's `targetCubesPool` and checks that the mesh filter's `sharedMesh` is the same object as `colorMeshes[0]`. That check depends on the mesh not being copied on the way. A related change elsewhere stops instantiating a copy of `sharedMesh` in the UV colour cache, so the identity comparison has a chance to hold. I still need to confirm that this fits the rest of the path.

For the aura, `ParticlesBlinkEffect` is built with a 0.5 s value, which is probably the blink period. I suspect `FinishedPlaying` fires when a blink cycle or that duration ends. The test subscribes after `PlayEffect`, runs one second, and asserts no completion. It then calls `StopEffect` and expects exactly one. Subscribing after play also checks that a late subscriber still gets the stop signal.